The visit-registration web methods (mRegistrarVisitaCliente and mRegistrarVisitaCliente_DESA) return an empty string when a visit is saved. That is the same answer a caller gets when the client is not found and nothing is saved, so the mobile app cannot tell success from failure. The _PROD variant and mRegistroVenta already return "1". These two should do the same.

Also, mObtenerManifiestos still lists a driver's manifests from a fixed window in December 2016. It should return the driver's manifests for today.

Finally, the shared query helpers should not leave database connections open when a query fails.

Four blocks in the registration path call the insert and then check `if (sRespuesta == "")`. Two blocks take the basic argument list. Two take the extra sCorreo and sDocumento, so they are probably the _DESA path. In each method one block handles the direct match and the other a fallback lookup. An empty response from the insert means it worked. But the code then leaves sRespuesta empty, and the method returns it as it is. Meanwhile, a client who appears in no table also produces an empty response. The caller gets the same answer for "saved" and "not saved", which is the real defect. The sibling methods report success with "1", so I will set sRespuesta to "1" inside each of the four success branches. That keeps error text from the insert unchanged, because those strings are not empty and never reach the assignment. The "client found nowhere" path still returns "", which is now a meaningful answer.

The manifest query has `BETWEEN '2016-12-08 09:18:42.460' AND '2016-12-31 09:18:42.460'` written into the SQL. That was clearly a test window left in place, and today it returns nothing useful. The natural wish is "today's manifests for this driver". I could use a SQL-side expression built on GETDATE and a cast to date. I prefer to compute the bounds in C# and pass them through the existing @pN mechanism. mExeCmdBD already binds its trailing values as @p0, @p1 and so on, so I can add @p1 and @p2 next to the driver id with no change to the helper.

I want a half-open range, `>= @p1 AND < @p2`, with DateTime.Today and DateTime.Today.AddDays(1). BETWEEN with an end-of-day literal risks either missing the last milliseconds or pulling in midnight of the next day. The half-open form includes a manifest stamped exactly 00:00 today and one at 23:00, and excludes tomorrow's midnight. The helper passes values as strings through AddWithValue. I will format them with the "s" sortable pattern, an ISO form without a separator ambiguity that SQL Server should convert to datetime the same way regardless of language settings. "Today" here means the web server's local date. That is probably the same clock that writes FechaHoraInicio, but it is worth keeping in mind.

Both parameterized helpers, the DataTable and the DataSet overloads, open a SqlConnection and close it only on the happy path. If Fill throws, the catch records the message and the connection stays open until the garbage collector finalizes it. On a busy web service that drains the pool. I will wrap the connection in a using block so disposal happens on every path. The explicit Close inside can stay; it is harmless before Dispose. The error-message behaviour does not change.

Callers of the registration methods that test for "" as success would now break. The tests for these methods expect "", so they must change to "1" for the three successful registrations. A new assertion should pin that an unknown client, built from a unique name, still returns "".

For manifests, the test should insert manifests for a unique driver at today 00:00:00, today 23:00 and an old 2016 date, each with detail rows. It should assert that only the two from today come back, with the right count of details and the right sum of bultos each. That pins the midnight edge and the exclusion of old data. The fixed-date test and its name no longer describe the behaviour and need to be replaced.